The I2C transaction ioctl is picked by checking only for DD1010, so DD1050X and DD2050X get the XX50 code. Their I2C transfers are probably sent with the wrong control code and fail. DD1010, DD1050X and DD2050X should use the 1010 code, and only DD1050 and DD2050 should use the XX50 code, matching how the CPLD and GPIO drivers split the models.

Right now the IOCTL_I2C_TRANSACT property returns IOCTL_I2C_TRANSACT_1010 only when DeviceTypeManager.Device is DD1010, and IOCTL_I2C_TRANSACT_XX50 for every other model. That puts DD1050X and DD2050X in the XX50 group. The CPLD and GPIO drivers group those X models with the 1010. So on an X board the I2C path is probably issuing a control code its driver does not know. I'll turn the check around and switch on the device type: DD1050 and DD2050 return the XX50 code, and everything else falls through to the 1010 code. Listing the two XX50 models explicitly keeps the table short and lines it up with the CPLD/GPIO split. I'll add a comment that points to that rule.

One edge case: any model the switch doesn't name, including an uninitialised type, now gets the 1010 code where before it got XX50. I still need to check how the CPLD and GPIO drivers treat an unknown model, so the default matches theirs. A test should cover all five models and confirm that only DD1050 and DD2050 get the XX50 code.